The sentinel for "no object" has several names across the codebase. Today it appears as GameObjectRegistry.InvalidId, ObjectId.Invalid, GameObject.Invalid and WorldService.InvalidObject. All of them mean the same INVALID_OBJECT_ID value, but a reader has to check each one to be sure. That makes it easy to compare against the wrong constant, and harder to search for every place that reports or stores an invalid object.

We want one spelling of the invalid object id, used the same way everywhere. Script-visible behaviour must not change: every function that returns or stores OBJECT_INVALID today should keep doing exactly that.

In the player script functions, several places fall back to the invalid id by reading GameObjectRegistry.InvalidId. They are: attaching the camera when the target is not a Creature or Placeable, the GUI event getters for player and object, the targeting getters for player and selected object, and clearing a creature's CommandingPlayer when the commanding object is no longer in the world. Other files reach the same value through ObjectId.Invalid, GameObject.Invalid or WorldService.InvalidObject. Because of these aliases, the same concept is spelled differently depending on which file you are in.

I want a single constant on GameObject, named InvalidId, and every caller pointed at it. GameObject is the type whose ids these fields hold, so the sentinel belongs next to it, not on a registry or a service. I could keep GameObjectRegistry.InvalidId and route the other files to it instead. But the registry is an implementation detail, and effect and plugin code has no reason to depend on it just to spell "none." I also prefer the name InvalidId over Invalid: the value is a uint id, not an object, and the longer name makes that clear at call sites like `uint bag = ... : GameObject.InvalidId`.

This change must only rename; it must not move any logic. The conditions around each fallback stay exactly as they are. Camera attachment still accepts only Creature or Placeable. The GUI-object and targeting-object getters still return the stored id only when c.World.Get finds it. The commanding-player setter still checks that c.O(1) resolves. In effect code, comparisons such as `e.Target == ... && e.ExpiresAt == 0` rely on the sentinel being identical to what the effect target defaults to, so I need to confirm the new constant has exactly the value the old aliases had. If any alias held a different value, this would quietly change which effects count as "not yet applied." The other call sites need updating together: effects, the creature plugin, and the game server's perception area and command reticles. After that, the old aliases can probably be removed so nothing drifts back. I still need to check for any remaining references before removing them.

Tests should pin down the observable values. The GUI and targeting object getters should return OBJECT_INVALID for a missing object. SetCameraAttachedTo on a non-creature, non-placeable target should detach. SetCommandingPlayer with a dead id should store OBJECT_INVALID. GetEffectCreator should return OBJECT_INVALID when its creator is no longer in the world, and GetEffectObject should return OBJECT_INVALID when the index is out of range. The remaining duration of an unapplied temporary effect should still equal its full duration.